When the payment status has not been loaded yet, switching to the preparation screen never finishes. The game stays in the lobby, and the caller's callback is never called. It also must not fire later on some unrelated switch. The switch should wait for the status request, then go to PrepareUI and report to the caller exactly once.

Today, when DataManager.Instance.PA_payment_status is empty, the path starting at SwitchToPrepareUI calls CallCenter.Instance.PAGetPaymentStatus() with no continuation. The request goes out, but nothing picks up the reply. The state stays at Lobby and the pending callback just waits. The test comment says a later switch is not what fires it, so whatever is left hanging must not be flushed by the next SwitchState. I want the status request to drive the rest of the switch itself. Passing TriggerReadyToSwitchCallback into PAGetPaymentStatus means the same step the non-empty branch probably reaches runs once the reply arrives. I need to confirm that this step performs the state change and reports the result. Skipping the status fetch is not an option, because the preparation screen depends on it.

The dialog test should check three things. First, right after SwitchStateHelper.SwitchState to PrepareUI, the state is PrepareUI. Second, a following Wedding switch that the server rejects still shows "对象不存在" and returns MOBILE_ERROR_NULL_OBJECT. Third, calls ends at exactly 1 and the state is still PrepareUI, so the earlier callback neither stays silent nor fires a second time.